The SAPDesignCode class keeps its design material in an internal field named `ekp`. The name says nothing about what the field holds. It sits right next to well-named members like `mCodeName` and the public `DesignType` property. Anyone reading the code-selection switch, the group/combination assignment, `ToString`, or the design-run launcher elsewhere in the structure code has to trace the field back to know it is the material type. The field should carry a descriptive name that follows the class's `m`-prefix convention. Behaviour must stay exactly the same, and every internal reference must keep compiling.

Today SAPDesignCode stores the Material it was built with in an internal field called `ekp`. The constructor assigns it, and the `DesignType` property returns it. `ApplyToModel` switches on it to call `SetCode` on `DesignSteel` or `DesignColdFormed`, and the groups-and-combinations method uses it to choose between `DesignSteel`, `DesignColdFormed` and `DesignConcrete`. `ToString` prints it ahead of the code name. It is unclear what `ekp` is meant to stand for. Next to `mCodeName` it clearly breaks the class's own naming, and the field is the central discriminator for every SAP call the class makes, so the opaque name costs readability everywhere.

I'll rename it to `mDesignType`, matching both the `m` prefix of `mCodeName` and the public `DesignType` property it backs. I could instead make the field private and route every caller through `DesignType`. But `StartDesignRun` in the structure class reads `prop.ekp` directly, and there may be other internal readers or writers I'd have to audit. Keeping it `internal` with the same type and only changing the name is the narrowest change that fixes the readability problem without altering access or semantics. A tighter encapsulation pass can come separately if it's wanted.

Besides the ten uses inside this class, the `StartDesignRun` switch has to move to `prop.mDesignType`. That switch branches on `SAPDesignCode.Material.ConcreteFrame` and the other materials. I still need a project-wide search for any remaining `ekp` references, including in subclasses that override `ApplyToModel`, since the compiler will catch them but I'd rather update them in the same change. Reflection or serialization that refers to the field by name would not be caught by the compiler. That is worth a quick look, though it seems unlikely for an internal field on this class.

No behaviour should change, so tests should pin down what's already there. Constructing a SAPDesignCode with each Material and a code name should yield a matching `DesignType`. `ToString` should still produce the material name, a space, then the code name. With a stubbed or real model, `ApplyToModel` should still select the steel or cold-formed code as before. Group and combination assignment should still call the right design object, with deflection combinations skipped for concrete, which returns 0 there.